The binding wrappers in the DevExpress.Android.CollectionView.Core and DevExpress.Android.CollectionView namespaces store each JNI call result in a throwaway local, `__rm`, and then return it. The `getItemCount` and `getViewType` members are examples. This adds noise to every member. The goal is simpler, uniform code that returns the call result directly, with no change in behaviour.

Right now the `getItemCount` and `getViewType` wrappers put the result of `_members.InstanceMethods.InvokeVirtualInt32Method(__id, this, null)` into a local `var __rm` and then return it. The local does nothing except add a line. The same pattern appears in the other wrappers that call `InvokeVirtualInt32Method` or `InvokeVirtualBooleanMethod`. Returning the expression directly reads better and keeps all the wrappers the same shape.

The one thing to check is the `try`/`finally`. A return inside `try` still runs `finally` after the value is computed. Where `finally` holds `GC.KeepAlive(p0)` or `GC.KeepAlive(e)`, the argument still stays alive through the call. Here `finally` is empty, so nothing changes. I am keeping the `try`/`finally` blocks rather than removing them so the structure stays uniform. The same edit has to go into every wrapper that uses `__rm`, not just these two. A test only needs to confirm that the wrapped getters still return the same values from the Java side.